The hook accessors for uGuiInputFieldOnEndEditEvent (Reset, OnEnter, OnExit, DoOnEndEdit and the constructor) wrap every HookEndpointManager call in explicit (MethodBase) and (Delegate) casts that add nothing. Each add and remove line is long and hard to scan, and the same noise appears in the matching IL classes and in the hook classes for other uGui input field actions. I want these calls to read cleanly without the redundant casts, consistently across the related hook classes, while hooking, unhooking and IL modification behave exactly as they do now.

Each event accessor in this On class looks up the target with reflection: GetMethod with Instance, NonPublic and Public flags and an exact parameter list for Reset, OnEnter, OnExit and DoOnEndEdit, or GetConstructor for the default constructor. It then passes the result to HookEndpointManager.Add or Remove, parameterised by the matching hook delegate type such as hook_Reset or hook_DoOnEndEdit. Before that call, the looked-up member is cast to MethodBase and the handler is cast to Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both already derive from MethodBase. The value in each accessor is a delegate of a hook type, so it is already a Delegate. These are implicit upcasts that the compiler would insert anyway. They only make already long lines longer and bury the parts that matter: the method name, the binding flags and the parameter types. Those are what someone needs to check when the game changes a signature and a lookup starts returning null. A null result flows through the same way with or without the cast, so the failure when a method is missing stays the same.

I am going to drop the casts and leave everything else alone. That means the same lookups, the same flags, the same new Type[0] and new[] { typeof(string) } parameter arrays, and the same comments. A bigger cleanup is tempting, for example a shared helper that resolves the MethodBase once per member, or changing new Type[0] to Type.EmptyTypes as some sibling classes already do. Either would change more than the readability problem calls for and would make this class drift from the others. I want the only difference to be the missing casts, so that a reviewer can check the change by eye.

The one real risk is overload resolution. If HookEndpointManager has another Add, Remove, Modify or Unmodify overload that takes a MethodInfo, or the delegate as a generic type, then removing the casts could quietly bind to a different overload. I still need to check the HookEndpointManager signatures to confirm there is only the MethodBase/Delegate form, or that any other overload resolves to the same behaviour. The constructor case needs the same check with ConstructorInfo.

The same pattern is in the IL class for this action. There, Modify and Unmodify use the On class's hook_ types as endpoint keys and pass a manipulator as the value. It also appears in the uGuiInputFieldActivate and uGuiInputFieldDeactivate hook classes, which write the flags fully qualified and use Type.EmptyTypes. Those get the same treatment so the hook classes stay uniform, and any other input field action hooks built the same way probably should too. The IL side must keep using exactly the same lookup as the On side, so that both resolve to the same MethodBase endpoint.

Since nothing about behaviour should change, the test is mainly that the project compiles with no change in which overloads are called. Beyond that, I want a check that subscribing to On.OnEnter and then unsubscribing restores the original behaviour, with the same add-then-remove check for DoOnEndEdit, which uses a string parameter, and for the constructor hook. For the IL side, a check that an IL.OnEnter manipulator is applied and then cleanly removed confirms that Modify and Unmodify still target the same endpoint as before.